In QuickPictureBot, the lifetime value is bound to a local named `frame`. That name suggests a single acquisition frame rather than the lifetime image it actually holds, so the picture-drawing step is harder to read. The wanted outcome is a name that says what the value is, with no change in behaviour.

At present the guard in QuickPictureBot pattern-matches `Lifetime.Value` into a local called `frame`. That local is then used two ways: its Lifetime, Width and Height go to `OrientBot.Turn`, and it is passed to `LifetimeHistogramBot.Of` along with the image. Elsewhere in the project "frame" probably means a per-acquisition quantity, and related bots use the phrase frame photons, so reusing the word here for a lifetime image is misleading. I'll rename it to `lifetimeImage`. That matches the `LifetimeImage` type constructed a few lines later, and it reads naturally next to `image` and `shown`.

The rename is local and purely cosmetic. All its uses sit inside this method, and nothing outside refers to the name. The same readability cleanup is running through sibling bots, which are getting tuple `.Values` access and clearer local names. Existing picture tests should still pass unchanged, and the build itself is enough to confirm that no use was missed.